The "unavailable" badge on playlist rows in MainWindow is meant to show localized text, but the row template reaches for that text through the enclosing ListBox's data context. It should come from the window's view model, the way other templates in the window get window-level strings and commands.

In BuildPlaylistRow every binding resolves against the row's own item except the badge, which uses a "$parent[ListBox].DataContext.T.PlUnavailable" string path. That ties the text to whatever the enclosing ListBox's DataContext is and to the ancestor being a ListBox at all. The category chips in another part of MainWindow do something similar with a "$parent[Window].DataContext..." path for SelectAddUrlCatCommand. Those ancestor paths are fragile and scattered, so I want one WindowBinding helper that builds a binding against the window's DataContext, and I'll use it for both sites.

I'm using a shared helper rather than writing a third ancestor path, so there's a single place that decides how a template reaches the window's view model. The summary comment on BuildPlaylistRow needs to say the badge now reaches the window's context. Other files and code that still use $parent paths probably need a look. A test should check that an unavailable row's badge shows T.PlUnavailable, and that the text updates when the language changes.